The tree-view event handlers in the to-do list form are hard to read. A local called `task` usually holds the selected tree node, not a task, while the real task sits in a second local called `taskActual`. Several text-changed handlers fetch that task and never use it. When comments are loaded from XML, the task is copied out, edited and assigned back to the node for no clear reason. I want names that say which variable is a node and which is a task, with the dead lookups gone, so these handlers can be maintained safely. Behaviour must not change.

Almost every handler that reacts to the details pane starts the same way. It casts `m_tvTodoList.SelectedNode` to `TodoListTreeNode`, returns early on null, and then reads `.Task` into a `CTask`. The node variable is named `task` and the `CTask` is named `taskActual`. That leads to lines like `task.Text = taskActual.Title`, where `task` is the node. It also leads to `task.ImageIndex = 1` in the percent-complete handler, which reads as if a task had an image index. The context-menu handlers for new child and delete use the same name for the node, and so does the check handler near the end, which compares `task.TaskId` with `tn.TaskId`.

I'll rename the node local to `tnSelected` everywhere, matching the `tn` prefix already used for `tnParent`, `tnNewTask` and `tn`. Where a `CTask` is really needed, its local becomes `task`, which is what it is. That applies to priority, percent complete, allocated-to, notes and title. In `txtTimeEstimate_TextChanged` and the start, due and completed date handlers, the `CTask` is read and never used, so I'll drop that read. Those handlers keep only the null check and `DataChanged = true`. I'll keep the null check itself, because it decides whether the change is flagged at all when nothing is selected.

Next is the comments branch of the XML loading code. It copies `tnParent.Task` into a local, sets `CommentsStr`, and assigns the local back to `tnParent.Task`. The other handlers already change `taskActual.AllocatedTo` or `taskActual.CommentsStr` and never assign back, and the app depends on those edits sticking. So `CTask` is almost certainly a reference type, and the write-back stores the same object again. I could keep the write-back for symmetry, but it suggests copy semantics that don't exist. Setting `tnParent.Task.CommentsStr` directly says what happens. One thing still needs a look first: whether the `Task` setter on `TodoListTreeNode` has side effects, such as refreshing the node text or id. If it does, dropping the reassignment would change behaviour and I'd keep it.

Everything else has to stay exactly as it is. The `try`/`catch` around `Convert.ToInt16` keeps the previous priority or percentage on empty or non-numeric text and still sets `DataChanged`. The complete image is still set only when `task.Complete` is true, and lowering the percentage still doesn't revert it. The title handler still copies the title into the node's `Text`. New child still takes `m_iNextUniqueID++` and adds under the selected node. Delete still calls `Remove()` on the selected node. The check handler's comparison is only renamed. No other file refers to these locals, since they are method-scoped, so nothing else needs to change.

I'm doing a pure rename rather than pulling the repeated cast-and-null-check into a helper. A helper would be tidier, but it would turn a reviewable rename into a structural change across a dozen event handlers, which is more than this task asks for. I can do it as a separate step once the names are honest.

Tests should confirm that nothing observable moved. Loading a file with comments should leave them on the right node. Typing a bad priority should keep the old value and mark the data changed. Setting percent complete to a completing value should switch both image indices to 1. Editing the title should update the node text. Adding a child and deleting a node should work at a nested level. Editing a date field with no selection should leave `DataChanged` untouched.